The ZFO signature verifier still reports its outcome with the old result names (FAILURE, INVALID_SIGNATURE, SUCCESS) and checks the old RSAPSS scheme name. The rest of the signing code now uses one vocabulary for verification outcomes: not verified, valid and invalid. This file needs to use that same vocabulary so it builds and matches the other verifiers. Callers should get the same outcome for each case as today. "Couldn't verify" must stay distinct from "verified and wrong", and a clean RSA check must still count as valid.

The verifier starts with a pessimistic default result. It then returns early whenever something is off: a missing content digest, digest or signature algorithms that disagree between the SignedData and the SignerInfo, a digest mismatch, no signer certificate, no signature octet, or an RSA-PSS hash algorithm mismatch. At the end it sets the result from `rsaCrypto.VerifyDetached`, where only 0 is treated as success. Every one of those exits names a member of `ZFOSignatureVerificationResult` by its old spelling. The other verifier has already moved from `eNotVerified`/`eValid`/`eInvalid` to `NotVerified`/`Valid`/`Invalid`, so the enum probably now declares only the new names. This file would then no longer compile.

This is a rename, so the main job is mapping each old name to the right new one, not just the nearest-sounding one. SUCCESS clearly becomes `Valid` and INVALID_SIGNATURE becomes `Invalid`. FAILURE needs more care. It is used as the initial value and on the two exits where the signer certificate or the signature octet is missing. In those cases nothing was checked and found wrong; the check simply could not be carried out. `NotVerified` fits that meaning, and the other verifier already uses it for its default before any work is done. Mapping FAILURE to `Invalid` would quietly tell callers that a document with a missing certificate has a bad signature. I don't want that change in behaviour.

The cases already classed as invalid keep that class. That includes the null content digest, which arguably reads more like "couldn't verify". Its current meaning is INVALID_SIGNATURE, though, and I'm not reclassifying anything as part of a rename. The ternary on `keyVerificationResult` keeps the same condition: non-zero gives `Invalid`, zero gives `Valid`. The comment above it about only 0 counting as success is still accurate.

The RSA-PSS branch compares `signatureAlgorithm.SignatureScheme` against `SignatureAlgorithm.eSignatureScheme.RSAPSS`. That scheme enum probably went through the same kind of cleanup, and the member is now spelled `RSA_PSS`. I still need to check the declaration of `eSignatureScheme` to confirm the exact name. If I guess wrong, the build breaks or, worse, an RSA-PSS signature would skip the parameter check.

I could add obsolete alias members to the enum that carry the old values, and leave this file alone. But that keeps two vocabularies alive for one concept, and the other verifier has already committed to the new one. It is cleaner to update the call sites. I should also search the project for any remaining uses of FAILURE, INVALID_SIGNATURE, SUCCESS, the `e`-prefixed names and RSAPSS, including switch statements and any UI text keyed off them. Any code that stores or compares the numeric values should be looked at too, in case the member order changed. One comment in the other verifier still mentions eNotVerified, and that is worth tidying.

A test should pin each exit to its result: `NotVerified` for a missing signer certificate and for a missing signature octet. `Invalid` for a null content digest, for each algorithm mismatch, for a digest mismatch and for an RSA-PSS hash mismatch. `Valid` only when `VerifyDetached` returns 0, and `Invalid` when it returns anything else. One more case should confirm that an RSA-PSS signature still enters the parameter-checking branch, so the scheme rename is covered as well.